When a child form is shown as a tab inside a parent, the tabbed-MDI flag ends up on the child instead of the parent. The new selected tab is also stored silently, so the host is never told to switch tabs. The parent should be marked tabbed and the host should see the selection change.

In the show path, when the parent is not yet in its own TabbedForms list, the code inserts the parent at index 0. It then sets IsTabbedMDI without qualifying it, so the flag lands on Me, the child. Any host logic that asks whether the parent hosts tabs gets the wrong answer. I'll qualify the assignment as Parent.IsTabbedMDI. The flag is only set on that first insertion, so a parent already in its own list is left as it is.

The index is stored by writing the backing field _SelectedTabIndex directly. That skips whatever the SelectedTabIndex setter does, which is probably raising a property-change notification that the host listens to. Going through the property keeps that path. I need to check that the setter doesn't re-enter Show or reorder TabbedForms. A test should show a first child on a fresh parent. It should assert that the parent's IsTabbedMDI is true, that the list is [parent, child], that SelectedTabIndex is 1, and that the host receives the change notification.